The OSC Listener hands back addresses and string values that still carry the zero bytes OSC uses to pad strings to four-byte boundaries. The text looks right in a panel, but it does not equal the plain address. So "/2/Panel" sent from an OSC Sender fails to match in Key/Value Search or any other string comparison downstream, and string arguments such as "hi" arrive with hidden trailing characters. Every address and string value the listener reports should be exactly the text that was sent, with no padding left on it, whatever the message's argument type.

When a packet arrives, the parser finds index j, which is probably where the type-tag string begins. It then decodes the address with Encoding.ASCII.GetString(buffer, 0, j - 1). OSC pads the address with zero bytes up to a four-byte boundary, and that count does not stop at the first zero, so whatever padding sits inside the range comes through as '\0' characters at the end of the string. The same call appears in every branch: single float, two floats, the nine-float, four-float and three-float groups, the int, and the string. For a string argument the value is read from j + 4 to the end of the packet with len - j - 4, which picks up that argument's trailing padding as well. Those strings go straight into GotSlider, and from there they reach Data output and comparisons that expect clean text.

I plan to cut the padding where each string is decoded, by appending TrimEnd((char)0) to each GetString call, including the string-argument value. I could instead work out each string's true length by scanning for the first zero byte or computing the padded size. That would mean changing how j and the offsets are derived in every branch, and getting one of those wrong would shift the float and int reads that sit next to them. Trimming only the decoded text leaves all byte arithmetic as it is, so the numeric values cannot change. The cost is that only trailing zeros go. Interior zeros stay, but well-formed OSC strings do not contain them. An address whose length is already a multiple of four, with no padding in range, is returned as it is now.

Nothing needs to change in GotSlider or the callers beyond this. Key/Value Search is being reworked at the same time, with a case-sensitivity option, returning the branch's values, and returning only the first match unless R is set. Its comparisons only work once the listener gives clean keys, so the two changes depend on each other. I should still look over the listener's other output paths to check whether any of them decodes strings somewhere else.

A loopback test should send one value of each kind from an OSC Sender to an OSC Listener: slider, toggle, panel text, point and integer. It should assert that the listener's Data is exactly "/0/Slider", "0.5", "/1/Toggle", "1", "/2/Panel", "hi", "/3/Pt", "1,2,3", "/4/Int", "7", which pins both the address trimming and the string-argument trimming. A second test should feed that output into Key/Value Search and check that "/2/PANEL" matches when case-insensitive and "/4/Int" matches exactly, which confirms the trimmed keys compare as plain text.